Some of the device-handling code in the ALVOTOR.User dialogs uses throwaway local names such as b, ss, x, com1, sd1 and sd2. Readers cannot tell what these variables hold without tracing them back. They should get descriptive names so the logic is easier to follow and maintain. Behaviour must not change.

In this dialog, Filter loops over devicesAll with a KeyValuePair called b. It keeps devices whose type matches dev.type, whose Params.IsParam(id) is true, and which are not dev itself. DataGrid_Devices_MouseDoubleClick stores the result of TryFindParent<DataGridRow> in ss. It calls Button_OK_Click only when a row was hit and at least one item is selected. Neither name says what it holds. I'll rename b to pair and ss to row. This is a pure rename, so the conditions, the order of checks and the null test stay exactly as they are.

The same cleanup applies to the sibling files. There, x becomes def for the DeviceDef being probed, com1 becomes comName, and sd1 and sd2 become sdPlc and sdTcp. Every use of a renamed variable has to change with it, including the later loops over sdPlc.FoundDevices. Each new name must not clash with another local in the same scope. There is no new behaviour to test. A build plus a quick check that filtering and double-click-to-confirm still work is enough.